When a template layer is aligned to a geodatabase table, its date attributes are matched against the table's string columns, so a date field never finds its date column. Blob attributes are likewise looked up as dates. Each attribute should align to the table field with the same name and matching type.

The code that maps an ecv_FieldType to the ESRI field types it may align with has two crossed entries. Blob adds esriFieldTypeDate, and Date adds esriFieldTypeString. So when the template graph aligns a layer to a feature class, a Date attribute such as BUILT looks only for string fields, and a real date column of the same name is passed over. A Blob attribute could wrongly pick up a date column. The fix is to correct those two entries: Blob maps to esriFieldTypeBlob and Date to esriFieldTypeDate. I'm not widening Date to accept strings as well, because matching should stay strict on type. The other branches of that mapping probably deserve a quick second look for the same kind of slip.

The test should add a Date attribute named BUILT to the parcels layer and align the parcels node to its own feature class through TemplateAnalysisGraph.SetAlign. It should then assert that the attribute's node has AlignObject equal to "BUILT" and that the host recorded nothing unexpected. This depends on the test session's parcels data probably having a date field named BUILT, which I need to confirm. A Blob counterpart would also be worth adding if the fixture has a blob column.